A text attribute's default value is written into the .fdi file unescaped. When it holds a quote or a comma, the saved line breaks and the attribute no longer reads back correctly. Default values should survive a save and reload the same way names and descriptions already do.

In the text attribute's Save, the name and description already pass through fdiUtil.NormaliseEntry, but DefaultValue goes straight into the quoted seventh field. A default containing a double quote closes the quoted string early. A comma adds a spurious field, so the parser misreads what follows, including the color part. A null DefaultValue is also formatted as an empty string today. I want that to stay the same, so I pass DefaultValue ?? "" into NormaliseEntry rather than risk it throwing on null. I considered escaping instead, but the format probably has no escape rule. NormaliseEntry is the sanitiser the other fields already use, so the default value should match them.

The file attribute's Save has the same gap with its Description, so it gets NormaliseEntry too. The default setter should also reset the cached sTmpDefault so a stale value isn't reused. A test should save a value with quotes and commas and check that it reads back as the sanitised text with the colour intact.